The delete handler for client PC records declares `clientPCDetailID` and `clientPCName` with placeholder defaults and then assigns them a few lines later. This adds noise. The values should be declared where they are initialized, with the same behavior, so the handler is easier to read.

Today the handler casts `dgClientPC.SelectedItem` to a nullable `ClientPCDetail`. It declares `clientPCDetailID` as `Guid.Empty` and `clientPCName` as `string.Empty`, then overwrites both right away from the selected item, with the name falling back to an empty string through `??`. The defaults are never read, so they are dead assignments. I'll fold each one into a single declaration-with-initializer. The confirmation message and the delete path stay the same, and so does the `?? string.Empty` fallback for a null name. The same kind of tidy-up fits other files, such as the `isRecordSelected` check in the contact details screen.

One thing I am deliberately not changing: if nothing is selected, `selectedClientPCDetail` is null. The dereference throws before the prompt, whether or not this cleanup happens, and the surrounding try probably catches it. A test should confirm the ID and name passed on are the same as before, including an empty name when `ClientPCName` is null.